The countdown and mesh scripts can only be seen working inside Unity, and the serializer-style loading of a countdown exists only as a private test helper. I want a small command-line way to load countdowns and step them frame by frame, with tests sharing that loading.

Right now the countdown tests carry their own Load helper. It uses reflection to write the private time field on CountdownProperty and then calls OnAfterDeserialize, the same way Unity's serializer does. The example program needs exactly that step to build its once and loop countdowns from a command-line time. Keeping two copies of the reflection code would let them drift apart, so the program's public Load becomes the one source. The tests drop their copy and pull it in with a static using of the program class. The reflection lookup still depends on the field being named "time", so a rename there would break both at once, which is what I want.

While I'm in this file I'll extend the test that checks repeated firing, which is probably the looping one. It currently ends with a Tick(0.5f) that fires. I'll add two more frames, 2.5 and 1.5 seconds, and assert that both fire. The longer frame in particular pins what happens after the countdown has just fired. A separate example test should check the program's per-frame output lines.